The two methods that stop capturing devices, do their work under `_codeLocker`, and then restart them use local run flags named `flag_ExecuteSS`, `SP`, `ZS`, `ZA`, `BS`, `AS`, `IS`, `HS1` and `HS2`. These names do not match the devices they guard (`Xdevice1`, `Xdevice2`, `Pdevice1`, `Pdevice2`, `Bdevice`, `Adevice`, `Idevice`, `Hdevice1`, `Hdevice2`). Because of this, it is hard to check that each device stopped is the same device restarted. I want the flags named after their devices, so the stop/restart pairing can be read at a glance. Behaviour must not change.

Both methods follow the same pattern. Each one computes a boolean per device from the device's enabled field and from whether its `State` is `Definitions.DeviceState.Capturing`. It then calls `StopFromSensorADC` on every device whose flag is set, does its work, and later restarts exactly those devices. The comment in the first method says so directly: the flags are taken before anything is stopped, so exactly the stopped devices are restarted in the finally block. Enabled devices that are not capturing are left alone. That guarantee depends entirely on the right flag sitting next to the right device in both the stop block and the start block.

The flag suffixes work against that. `flag_ExecuteSS` guards `Xdevice1`, `flag_ExecuteZS` guards `Pdevice1`, and `flag_ExecuteZA` guards `Pdevice2`. Where the abbreviations come from is unclear, and nothing in the device names suggests them. To confirm the pairing, a reader has to map each suffix back to its declaration line. This is especially hard in the restart blocks, whose order differs from the stop order. In the first method, P1 starts before X2, and in both methods I starts before A. I will rename the flags to follow the device names: X1, X2, P1, P2, B, A, I, H1 and H2.

The repetition invites a bigger refactor, such as a list of devices walked in a loop, or a helper that captures, stops and restarts. I am not doing that. The restart calls are not uniform. The X devices take `samplingRate` as a second argument. Some devices switch the internal trigger on when `ExternalTriggerEnabled` is set in the first method, but `Idevice` and `Adevice` do not. The second method restarts without any trigger handling at all. The start order also differs between the two methods. Folding all of that into a loop would mean deciding how to order the devices and how to handle each one's quirks, which is a behavioural change hiding inside a readability change. A pure rename leaves every call, argument and ordering exactly where it is.

The main risk is a crossed rename, for example giving `Xdevice2`'s start line the flag that belongs to `Pdevice1`. The compiler catches a forgotten old name, because the old identifiers stop existing. It does not catch two valid new names swapped between lines. So I will check each stop line and each start line against its declaration, in both methods. I will also leave the second method's separate `GetSamplingRate` call per X device untouched, because it is unrelated to this rename.

Nothing outside these methods should need to change. The flags are locals declared inside each method body, so no other code can refer to them. I will still search the project for the old names to catch any comment or log text that mentions them. The explanatory comments in both methods talk about devices, not flag names, so they can stay as they are.

A test should fix the stop/restart contract per device. For each method, make some devices capturing and others enabled but idle, then invoke the method. Assert that exactly the capturing set received both a stop and a start. Assert that the X devices were started with the sampling rate. Assert that the idle ones were neither stopped nor started. Cover the trigger path in the first method too: a device with `ExternalTriggerEnabled` set gets `TurnInternalTrigger_ON` after its restart. Running this before and after the rename should give identical results.